The localization attributes on our designer properties use cryptic one-letter names, `S` for the property-grid category and `R` for the localized description. At a glance nobody can tell what `[S("Schema")]` or `[R(...)]` does. I want these attributes renamed to names that say what they do, applied consistently across the data components and schema objects. Category and description behaviour in the designer must not change.

Right now, properties like `Schema`, `SchemaDef`, `DataSet`, `TableView` and the various `Table`, `JoinCondition` and `SqlDialectInfo` members are decorated with `S("...")` for their property-grid category. They use `R(key, fallback)` for a resource-keyed description with an English fallback. In this file the attributes are written qualified as `Localization.S` and `Localization.R`. Elsewhere they appear unqualified. The names carry no meaning, so I'm renaming them to `LocalizedCategory` and `LocalizedDescription`. That mirrors the framework's `CategoryAttribute` and `DescriptionAttribute`, which they presumably wrap.

I'm keeping the argument lists exactly as they are: the category string, plus the resource key and the default text. That way the resource lookups and fallbacks stay untouched, and the change is a pure rename. The attribute class definitions themselves also need renaming wherever they're declared, and that still needs a look. I also have to sweep every usage, qualified or not, or the build breaks. Tests should probably confirm that `TypeDescriptor` still reports the same category and description for a few representative properties, such as `C1SchemaRef.SchemaDef` and `Table.UpdateLocateMode`. The cases to cover are a resource key present and the fallback text used when it's missing.